In LocationCameraVerticalMovement, the local variables in the interpolation branch are named `numerator` and `denominator`, but the expression divides by `numerator` and multiplies by `denominator`. That makes the formula confusing to read and check. They should be renamed to describe what they hold, without any change in behavior.

In the interpolation branch, the code stores maxCameraHorizontalPosition minus minCameraHorizontalPosition in a variable called `numerator`. It stores verticalPositionOnMin minus verticalPositionOnMax in one called `denominator`. It then computes y as verticalPositionOnMin minus the horizontal offset times denominator/numerator. The names are the reverse of the roles the values play in that division, so anyone checking the linear mapping has to work it out again. What the values really are is the horizontal span and the vertical span, so I'll name them after that.

This is a pure rename. The arithmetic, the order of operations and the existing comment about equal limits all stay as they are. Any check should confirm that y is still verticalPositionOnMin at the minimum x and verticalPositionOnMax at the maximum x. The same kind of naming cleanup is going into other scripts at the same time, so this fits with that sweep.